The XML rank-result parser is hard to follow because its local names do not match what they hold. Each ranking entry is a `RecordItem`, yet the variable and its list are named as if they were keyword records, even though the same loop also tracks the keyword name separately. The scratch variable for number parsing has a vague name, and the sibling parser in another file uses a different one for the same job. I want names that say what each value is, kept consistent across both parsers, with no change in parsed output.

Today the method loads the XML and, for each `RankInfo` child, builds a `RecordItem` in a local called `keywordRecord`. It parses the seo, sem, isLeft, position and semNum strings with `int.TryParse` through a shared `tempInt`, copies the website, url, title, idea and snapshot url, and splits the red words on semicolons. Then it adds the item to `keywordRecordList`. After the loop, the list becomes `pageRecord.RecordItems`, but only when it holds at least one entry, so a page without `RankInfo` leaves `RecordItems` null.

The trouble is only in the names. The loop already has `kwName` for the actual keyword, so "keywordRecord" suggests a keyword-level object when it is really one ranked result. Anyone reading the code has to check the type to see what is being built. `tempInt` says nothing about its role. The matching parser in the other file does the same field-by-field parsing with `tmpNum`, so the two readers of essentially the same XML look more different than they are. I'll rename to `recordItem`, `recordItemList` and `parsedValue`, and use `parsedValue` in the other parser too, so the two read alike.

The code hints at a bigger cleanup: five near-identical TryParse blocks in each file could go into a shared helper, or the two parsers could be merged. I'm not doing that here. A helper changes control flow and raises questions about default values that deserve their own review. Keeping this a pure rename means it can be checked by reading alone, and any later extraction starts from clearer code.

Some odd spots stay exactly as they are. Resetting to -1 before each `TryParse` has no effect, because the out parameter is overwritten either way. I keep it so the logic is unchanged. A failed parse still leaves the `RecordItem` default in place, and the comment says that keeps a missing SemPos non-positive and so not counted as paid. In this file `IsLeft` keeps its redundant ternary, and the other file keeps its direct `== 1` comparison, so only exactly 1 means left in both. The red-words fix-up still drops the last element only when the split gives more than one entry. The null check on a list that is always created also stays, though it is dead. The page's `SnapshotUrl` is still taken from the first item that has one.

Besides these two parser bodies, I need to make sure nothing else uses these locals. They are method-scoped, so the rename should not reach beyond the methods. The `RecordItem` property names (`Seopos`, `SemPos`, `RedWords` and so on) are not touched, so consumers in RankAnalysisTool, which the comment says null-check `RecordItems`, need no change. That is probably true of any serialization relying on those property names as well, but it is worth a quick search to confirm.

A test should pin down that output is identical. Parse a sample XML with several `RankInfo` entries and check each field. Cover an entry with non-numeric or missing SemPos, which must keep the default and not be counted as paid. Check isLeft with 1 and with another number. Check red words with a trailing semicolon, where the last element is dropped only when there is more than one. Finally, a document with no `RankInfo` must leave `RecordItems` null. Running the same cases against the other parser guards its rename.